The tweening code in the threeDtext script, and in several other animation scripts, computes each new coordinate into a throwaway local such as newPos or newPos1–3. It then copies that local into a temporary Vector3, and the local is never used again. The extra names add clutter and make the coroutines harder to scan. I want these scripts tidied so each axis value is written directly. The timing, start and end values and on-screen motion must stay exactly as they are.

In threeDtext, Start sets loseText's starting x to startPos / 50. Each of the three coroutine loops does three things. It advances tmpCurrentX with Mathf.SmoothStep, puts a second SmoothStep result into a local (newPos1, newPos2, newPos3), then writes that local into a copied localPosition. The x ranges are -24 to -0.5f, -0.5f to 0.5f, and 0.5f to 40. Each local is read exactly once, right after it is computed, so it carries no meaning beyond what the expression already says. I will assign the expression straight into tempPos.x and its numbered siblings. I am keeping the read-copy-modify-assign pattern on the Vector3, because transform.localPosition returns a struct copy and assigning a component in place would not compile. That temporary is the one local the language actually needs.

One case needs care: the order in which values are read. In threeDtext the inlined expression depends only on t, t2, t3, startPos and constants, so moving it after the localPosition read changes nothing. The same holds in the other scripts. The movement script's expression reads transform.position.x, but nothing writes to the transform between the old computation point and the new one, so the value is identical. The same pattern appears in the video intro, win-plane, mover and final-scene scripts, and I will clean those up together so the codebase stays consistent. A test, if any, should pin loseText's localPosition.x at the start of Start and at the end of each phase, so the result is behaviourally identical.